ActorEnemyDebreeHandler looks up the same DifficultyDescriptor component twice and keeps it in two fields. It also uses a throwaway local just to fetch the XP collectable. Tidy this so the handler holds the descriptor once, with no change in behaviour, as part of a general cleanup.

Today Awake calls GetComponent<DifficultyDescriptor>() into m_difficulty and again into m_diff. HandleNewDebree reads m_diff for GetXpDrop() and then checks m_difficulty before using the collectable. Both fields always hold the same component, so the duplicate only adds a second lookup and invites confusion about which one matters. I drop m_diff and point the xp_drop computation at m_difficulty. The null check stays the same, so a missing descriptor still yields zero XP. I also inline the cast of the object returned by base.HandleNewDebree, since TempObj exists only to call GetComponent<ActorXpCollectable>().

The cast has an edge case. If ret is not a GameObject, the inlined form throws the same null reference the old code did, so behaviour is unchanged. This is a pure cleanup and I am not adding a guard here. Other files get similar redundant-cast and temp-variable tidying. A test should confirm that an enemy with and without a DifficultyDescriptor still drops, or skips dropping, XP as before.